On the site form, changing the input option away from an isolate option asks for confirmation. Answering No should ask only once and leave the isolate option selected. Today declining can prompt again, and an unset previous value can break the handler.

The selection-changed handler for cbxInputOptions reads the previous option by casting cbxInputOptions.Tag directly. If Tag has not been set yet, that cast fails. When the user declines, the else branch clears initialising and only then assigns SelectedValue = old_val. That assignment raises the change event again, and with the guard already off the handler runs a second time. It probably shows the confirmation again, or handles the revert as if it were a new choice. The fix is to do the revert first and clear initialising after it, so the guard covers the re-entrant event. I will also fall back to Fire when Tag is null rather than cast blindly. Whether initialising is set true earlier in that branch still needs a look.

The test should isolate zones and then select Fire while a message-box stub answers No. It must assert that exactly one message box appeared and that the combo still holds IsolateZones. Closing the form afterwards should go through the config check as it does today.